The Albin tests run on a small throwaway scene, a strip of ground with Albin placed on it, not on a level from the example. That means they can pass while the real game behaves differently. The movement, dash and hit/respawn tests should instead run Albin in Level1, the real scene, so they check what a player actually sees. They should expect the start position that level gives him.

Right now the Albin tests call Play.AlbinOnGround. It registers a "Test" scene built from Scenes.NewGround(-30, 30) and Scenes.Common(x, 0, 200), loads it, and returns Albin. The knockback test passes x = 2, so its respawn assertion expects (2, 0.5). LevelTests has its own private Level1 helper that loads "Level1" and finds Albin. I'll move that helper into Play as a shared Level1 with a comment that Albin starts at (0, 0.5) on the ground. Then the three Albin tests and all the level tests use it. I'll also delete AlbinOnGround and the reflective Play.Call, which only served the GetNextWaypoint test being dropped from EnemyTests.

The edge cases are in the test expectations. The hit test must now expect Albin back at (0, 0.5), the Level1 start, and still at 3 hitpoints. The dash test teleports him to (0, 4) first. The arrow-key test relies on Level1 having enough ground around the start. That needs a run to confirm, because obstacles or pickups near the start could change the velocities it asserts. Whether Scenes.NewGround and Common are still used anywhere also needs a look.